The protected event-raising methods in the ManagedUI.Interop view-model classes, raise_PropertyChanged and raise_ErrorsChanged, have parameters named value0 and value1. The names carry no meaning. A developer who overrides one of these virtual methods in a subclass, or reads it in IntelliSense, cannot tell which argument is the sender and which is the event args. The parameters should use the conventional .NET event-handler names, sender and e, in every class that defines these methods. Signatures and behaviour should otherwise stay the same.

Each of these classes defines raise_PropertyChanged(object value0, PropertyChangedEventArgs value1) and raise_ErrorsChanged(object value0, DataErrorsChangedEventArgs value1). The bodies vary by class. Some copy the backing delegate (m_PropertyChanged, m_ErrorsChanged, or a handler property) into a local before invoking it. Some null-check the field directly. Some just use ?.Invoke on the event. In every form the two parameters are passed straight to the delegate unchanged. The names value0 and value1 are the only problem. They don't match the standard (object sender, XxxEventArgs e) shape that PropertyChangedEventHandler and EventHandler<DataErrorsChangedEventArgs> use, so overriders get no hint from them.

The fix is a rename to sender and e, applied to the parameter list and to the single call inside each body. In this file that covers three classes, each with both methods. The same rename has to go into every other file that declares these members. I'll grep for "value0" across the ManagedUI.Interop sources so no class keeps the old names.

I could also normalise the bodies while I'm in there. Some use ?.Invoke, some use explicit if-not-null checks, and one class checks _PropertyChanged directly without copying it to a local first. I'm choosing not to touch any of that. This change should be a pure naming change with no behaviour change, so reviewers can accept it at a glance. The existing comments about copying the handler to a local stay where they are, and so do the [SpecialName] attributes.

A parameter rename doesn't change the runtime signature, so existing overrides still compile and bind. One edge case remains: C# callers that use named arguments, such as raise_PropertyChanged(value0: this, ...), would break. I need to search for "value0:" and "value1:" in callers and in subclasses outside these files. Overrides that keep the old names compile without a compiler warning, but those overrides should probably be renamed to match.

There's no behaviour to test beyond what already exists. A reasonable check is that raising PropertyChanged still delivers the same sender and PropertyChangedEventArgs.PropertyName to a subscriber. Raising ErrorsChanged should likewise deliver the same DataErrorsChangedEventArgs. Raising with no subscriber should stay a no-op. If the project has a reflection-based or public-API snapshot test, it should confirm the parameter names are now sender and e in every affected class.